The report database classes in the BriraRel namespace (the base class, the SQL Server CE one and the MS Access one) can only be used inside their own assembly. Code in other projects, such as a test project or another front end, needs to create and use them directly.

Right now ReportDatabase, SqlCeReportDatabase and MSAccessReportDatabase are declared with no access modifier. In C# that makes them internal, so nothing outside this assembly can name them. I want other assemblies to work with them directly, so I'll mark all three public. The subclasses can't be public while their base stays internal, because C# rejects inconsistent accessibility, so ReportDatabase has to change along with them. I considered InternalsVisibleTo, but it only helps a list of assemblies named up front, and the goal here is general use.

Making the classes public doesn't change member access. The protected filePath field and any methods without modifiers stay as they are, and I still need to check which constructors and methods need to be public to be useful. Any public signature that uses other internal types, such as a helper or enum, will break the build until those types are public too. A test should create each subclass from another assembly and call its main operations.